In the details form, the listDetalhes grid can only scroll vertically, so columns beyond its width cannot be reached when many columns are present or they are wide. Users need to be able to scroll sideways and see every column. The close button's size also needs to be set explicitly.

The designer code sets listDetalhes to ScrollBars.Vertical at a fixed size of 974 by 482. Any columns wider than that fall off the right edge with no way to reach them. I can't confirm here whether the columns use an auto-size mode that would squeeze them to fit, so I assume they keep their own widths and overflow. Setting ScrollBars to Both is the smallest fix. It keeps vertical scrolling and adds a horizontal bar only when the content overflows. Shrinking or auto-filling the columns would make the values harder to read.

btnFechar currently has a Location and a Margin but no explicit Size. I'll set it to 97 by 27 so the button no longer relies on an inherited default and its layout stays predictable next to the location 887, 5. Nothing outside this designer file needs to change. To check, I'll open the form with enough columns to overflow and confirm both that horizontal scrolling works and that the close button keeps its size.